Looking an object up by path in test commands often lands on the wrong one. When the same path matches both something on the screen and something on a panel that is active but hidden, the hidden one can come first, so taps, sends and waits act on what the player cannot see. Lookups should prefer what is actually on screen and still fall back to hidden matches. Separately, the dump of the UI tree leaves out sliders and their values, so tests cannot read or check a slider's position.

Today Find walks Engine.Roots() and every Transform under each root, parents before children, and returns the first match for which the counter from "path#N" reaches zero. Only activity and root order decide the winner. A view such as a player commands panel or a location panel can stay active while hidden, and its children share names with what is on screen. A wait like the one for "riftSection/riftButton" can then succeed on a stale copy, and "Tear#2" may index into the wrong set.

I keep the matching rule and the walk order, but I collect every match into two lists instead of returning early. The split depends on whether the transform and each of its ancestors pass OnScreen; what that check treats as visible still needs a look. On-screen matches go first, hidden ones follow, and N indexes the joined list, so "#N" counts visible copies before hidden ones. A path with no on-screen match still finds its hidden object, so callers that rely on that keep working. The cost is a full scan on every call with no early exit, which should be fine in tests. The result is null when N is larger than the number of matches.

Show currently skips any subtree that has no UIWidget, UIInput or UICheckbox. It should also keep subtrees that hold a UISlider and print "slider=" followed by sliderValue, formatted as "0.##" with the invariant culture so the output does not change with locale. Tests should pin that on-screen matches win over hidden ones with the same name, that "#2" picks the second visible copy (two tears), and that a hidden-only match is still found.